The file history in the ESTWSpurplanEditor drifts out of sync when entries are removed. Removing an entry after the current one still moves the current position back. Removing the first entry can leave no valid current entry even though others remain. IsEqualFullpath also crashes when the history is empty. The current pointer should stay on the right entry, and comparing against an empty history should simply return false.

In the removal loop, each matching entry is dropped from m_arrHistoryContainer and m_arrFullpathContainer, and m_iCurrentEntry is decremented unconditionally. That is only right when the removed index is at or before the cursor. If the removed entry comes after it, the cursor slides back onto a different, older entry. I'll decrement only when i <= m_iCurrentEntry. Removing index 0 while the cursor is at 0 still drives it to -1, so after that I clamp it to 0 when the list is not empty. An empty list keeps -1. I keep the iMax decrement and the i = -1 restart as they are.

IsEqualFullpath calls CurrentFullpath, which returns null for an empty history, and then calls Replace on that null. An early return of false is the natural meaning: nothing is current, so nothing matches. Tests should cover these cases:
- removing an entry after the cursor leaves the current path unchanged
- removing the first entry with others present makes the next one current
- removing the only entry leaves an empty history
- IsEqualFullpath on an empty history returns false